The property-propagation tool's reply uses its own field names: Propagated, WrittenCount, UnresolvedDocuments, WorkedOn and Summary. A caller or agent that reads other tools' replies has to special-case it. Its coverage block is also awkward. It reports a truncation flag and the where-used caveat as separate fields, and nothing says plainly whether the search was complete or what it left out. The reply should use the shared vocabulary: Success, Message, DocumentsWritten, DocumentsFailed, ChangedDocuments, and Document and Error per row. Coverage should say whether the search was complete and describe in words what went unsearched.

Today the propagation code builds a PropagationResult with Propagated, PropertiesRequested, WrittenCount, UnresolvedDocuments, Summary and WorkedOn. Its PropagationCoverage carries SearchedScopes, a SearchTruncated bool, WhereUsed set to the WhereUsedIsNotAnIndex text, RootDependenciesReadable, RootDependenciesUnreadBecause and ReferencesUnknownCount. Each per-document row is a PropagatedDocument built with path and because. None of these names match what the rest of the tool replies use, so whoever reads the JSON has to learn a second dialect for one tool.

I want to rename at the source, in the records themselves. The other option is to translate names in a serializer layer, but that keeps two names alive for one thing. Most renames are one-to-one:
- Propagated becomes Success, with the same failed/unknown/referencesUnknown condition.
- Summary becomes Message.
- WorkedOn becomes ChangedDocuments.
- UnresolvedDocuments becomes DocumentsFailed.
- WrittenCount becomes DocumentsWritten.
- In the row record, path becomes Document and because becomes Error.

PropertiesRequested becomes PropertiesWritten, but its value stays properties.Count. I should check that the name reads correctly against what the field actually holds. The Saved condition and the SavedDocuments selection stay as they are.

Coverage needs more than renames. Where-used is never an index, so a search built on it can never claim to be complete. I'll set Complete to false unconditionally and put a comment there saying why. The separate truncation flag and the where-used field fold into one Unsearched string. When the folder listing hit its candidate cap, the string opens with a sentence naming that cap. The where-used boundary text follows in every case. This gives the reader one plain sentence about what might be missing, instead of two fields to combine.

The root dependency fields become ReferencesReadable and ReferencesUnreadBecause. ReferencesUnknownCount becomes DocumentsUnreadable, which still counts the unknown outcomes.

The planning logic for which documents a scope reaches now sits in its own DocumentPropagation class. It builds a DocumentNode for the root itself, so it needs two things from here:
- The type name of a path, so DocumentTypeName goes from private to internal.
- The root's read-only flag, so on DocumentGraphSnapshot RootIsReadOnly becomes RootReadOnly, and the snapshot builder here has to use the new name.

The record definitions for PropagationResult, PropagationCoverage, PropagatedDocument and DocumentGraphSnapshot have to change to match. Any other code that constructs or reads these records also needs a look, including tests and anything that serializes the reply.

Edge cases:
- An untruncated search must still give a non-empty Unsearched, the where-used text, and Complete must still be false.
- A document stored but never saved keeps its Error text from NotSavedBecause or HeldBecause, now under Error.
- A clean save keeps an empty Error.

Tests should pin down:
- The serialized field names of the result, the coverage block and the rows.
- Complete is false both with and without truncation.
- Unsearched starts with the cap sentence only when the folder search was truncated.
- Success is false whenever any document failed, any was unknown, or references could not be read under the document or both scope.
- PropertiesWritten and DocumentsWritten carry the property count and the applied count.